Several colour and supplier lookups wrap data-set access in explicit casts, to the typed table or back to DataRow, that add nothing and hide what is being queried. I want these lookups to read directly from the typed data sets, with behaviour left exactly as it is.

Here, filaColor comes from a chain that casts this.dsColors.Colors to DSColors.ColorsDataTable. Each ColorsRow is cast back to System.Data.DataRow just to read RowState. The chain skips deleted rows, matches Id_Color against IdColor and takes First. dsColors is probably already typed as DSColors, so Colors is already a ColorsDataTable. ColorsRow derives from DataRow, so RowState is reachable without the cast. Dropping both casts makes the line match the other queries. The other places that cast a gestor's DataSet to DSColors or DSEntitats get the same cleanup, which depends on those DataSet properties returning the typed set. That still needs a check, and the compiler will point out any place where it does not hold.

I am keeping the filtering and the First call. I could switch to FirstOrDefault or a keyed Find, but the comment says First throws when the chosen Id_Color has no live row. That would change behaviour, so it does not belong in this cleanup. A test should check three things: the lookup returns the live row with the matching Id_Color, it ignores a deleted row with that id, and it still throws when only a deleted row or no row matches.